The ratio method that divides one big number by another, computing a float from the two most significant base-10000 limbs, uses the opaque locals `num` and `num2` and has redundant float casts. It is hard to tell which value is divided by which. The code should read clearly as numerator over denominator, with identical results. The same method in the sibling number type should get the same cleanup.

The method first finds the highest non-zero limb index of each operand (`biggerNumIndex` for this value, `biggerNumIndex2` for `targetVal`). It returns 0 when the divisor is more than one limb larger. It then builds two floats from the top one or two limbs, scales one of them by powers of 10000 to line up the magnitudes, and returns `num / num2`. The names say nothing about their roles, and `num2` is in fact the divisor. I will rename them `numerator` and `denominator`. That makes the final division and the scaling steps read correctly. Multiplying the denominator when the divisor's top limb is one position higher, and the numerator by `Math.Pow(10000, …)` when the dividend is larger, now say what they do.

In the single-limb branches, the explicit `(float)` cast before `+=` on a float is redundant, because the compound assignment already converts. I drop it there. I keep it in the two-limb expressions, where it stops `* 10000` from being done in integer arithmetic before conversion. Behaviour should not change. A test should pin results for same-size operands, divisor one limb larger, dividend several limbs larger, single-limb operands, and the early-return-0 case, in both types.